The slot parameters class for Slot137 no longer compiles. References to the reels engine icon descriptor type resolve to the wrong thing from inside this namespace, and the named arguments passed to the base constructor and to the win-lines mapping are rejected. The class should build again and configure the machine exactly as before: 4 engines, 5 reels and 3 rows, scatter icon (1,1), wild icon (2,1), and win lines starting at special index 0 with offset 50.

The class uses `ReelsEngine.IconDescr` for BonusIcons, ScatterIcons and WildIcons. Inside `TelmeRia.Slot.Slot.Slot137`, the compiler searches enclosing namespaces first. If anything called `ReelsEngine` exists on that path, it hides the top-level `ReelsEngine` namespace and the lookup fails. That is probably what is happening. Rewriting these as `global::ReelsEngine.IconDescr` anchors the lookup at the root. This is better than adding a using alias, because it leaves no room for the name to be captured again, and it only touches the few places the type appears.

The base constructor is called as `base(engineCount:4, reelCount:5, rowsCount:3)`, and `WinLinesMapping` is built with `specialLineIndex:0, winLinesOffset:50`. Those parameter names probably no longer match the real signatures. Passing the same values by position avoids depending on names. The risk is order: positional arguments only keep the meaning if the signatures really take engines, reels, rows, and then special index, offset, in that order. I still need to check both signatures.

The ChangeBet initializer in Slot159 now casts `Footer` to `FooterWithChangeBetRequest` before calling `SetBetManager`, which is a different fix from the one here. A test should construct the params and confirm the engine, reel and row counts, the scatter and wild icons, and the win-lines mapping values.